The PDF editor's upgrader view model only serves the PDF-specific upgrader contract. The shared banner code, such as the extend-license and long-term free-user banners, expects the general upgrader, so it cannot use this view model for upgrading, extending, buying an add-on or showing premium offers. The view model should fill that role too. Extending without a named in-app should show the plans, as the go-premium command does. Click-source labels should also carry the long-term free-user promo prefix whenever any promo is active, not only outside the Presentation state, so analytics attribute clicks correctly.

Today WpfPdfEditorUpgraderViewModel implements BindableBase and IPdfExtraUpgrader and depends on PdfEditorCartUpgrade. The banderol manager takes an IUpgrader in its constructor, and the extend-license banderol now comes from the shared MiraLor namespace. I want this view model to implement IUpgrader as well, so it can be passed there. I am also switching the cart dependency to the shared CartUpgrade type. The DI registration for the view model still needs a look to make sure a CartUpgrade is available.

For the IUpgrader members, I will build on what the class already has instead of adding new flows. The five-argument Upgrade forwards to the existing overload with null as its last argument. BuyAddOn is an Upgrade with the given in-app, an empty discount code and null cart redirect params. Extend has no in-app to extend, so it offers the plans, as go-premium does, by delegating to ShowPremiumOffers. ShowPremiumOffers casts dialogService to CommonDialogService and calls ShowWpfMultiplePlansDialog with the click source and flow data. That cast probably holds because PdfEditorDialogService derives from it, but I should confirm that. The isAutoPrompted flag is not used in this path.

GetClickedBy currently adds the "ltf_offer" prefix plus the state's numeric value whenever the state is not Presentation. Elsewhere the enum's "no promo" member is spelled noPromo, and the banner removal logic now compares against it. I want the prefix whenever the state is anything other than noPromo. The comment above the check still talks about the Presentation state, so its wording needs a look.

A test should check four things. With the state at noPromo, the click source passes through unchanged. With a non-noPromo state, for example 2 with "banner", it becomes "ltf_offer2_banner". Extend opens the multiple-plans dialog with the given click source and flow data. BuyAddOn reaches the cart path with an empty discount code and no redirect params.